In the Starfield update loop, the counter that caps how many stars can wrap around in a single frame is named `lag`. The name hides what it counts, so the per-frame wrap limit is hard to follow. Give it a name that says it counts wraps, and change nothing about how the loop behaves.

Each frame the update loop shifts each point it reaches down by `move`, stopping at the break. A point that falls below the spawn box is moved up by `spawnCube.y`. A point past either side is moved by `spawnCube.x` to the opposite side. Every one of these corrections adds one to a counter. Once the counter is above 10, the loop breaks. The existing comment describes the result: at most about 11 wraps per frame, and the remaining stars wrap on a later frame. The counter is called `lag`, which suggests time or delay, when it actually counts wraps. I will rename it to `wraps` at its declaration, at the break check, and at each of the three increments.

The comparison stays `> 10` and the increments stay where they are, so the per-frame cap is exactly the same. The counter is a local variable, so no other code in the file depends on its name. Because behavior does not change, no test needs to change. At most, a test could confirm that star positions after a frame are identical before and after the rename.